There is no test showing that a menu caption translated for one language appears only to users of that language. Nothing guards against a translated caption failing to reach those users, or reaching everyone else. An end-to-end check is wanted that saves a German caption through the language-messages page and compares what a German user and a default user see.

The existing test next to this one, TabAndMenuListsOpenWhileNoTranslationOfTheirTypeExists, only checks that the lists on LangMsgsConfig.aspx open. Nothing checks the whole path from saving a menu translation to rendering it. I want a test that runs inside the existing WithGerman helper, which probably sets up the DE language and a USERDE user. The test loads LangMsgsConfig.aspx with LANGID=DE and switches to the menu list via btnLangMenu. It then selects MAIN;MAIN_ADM_MENU in lstMenus, enters "Menu-Verwaltung" in txtMCaption and clicks btnMSave.

The test should check three things. The save confirmation "Zapisano dane." appears. TabH.aspx for USERDE contains ">Menu-Verwaltung<", so the caption is rendered as link text and not just found somewhere in the markup. TabH.aspx for ADMIN contains no "Menu-Verwaltung" at all, so the translation does not leak to other languages. I use fresh Browser instances for the reads so the admin's session state does not affect what either user sees.